In the Lifecut chapter's bat scene, the picture window stays closed during the second exchange (E_2_2). The player sees that exchange without its visual. The window should be open again for the second exchange, as it is for the first, so the scene looks as intended.

In LifScript, the bat scene sets the FX position for VS03 and calls WindowGeneric<int>.CloseB() at the end of the first exchange, then yields a frame. The existing comment says VS04 is reused with a different animation and texture size for the second exchange, and that these must be set before OpenB. Nothing reopens the window there, though, so the second exchange runs with it closed. My fix is to call OpenB right after the close and yield another frame, so the window closes and reopens between exchanges instead of staying closed. I still need to check that the VS04 setup lands before the window actually shows, since the comment warns the earlier look reappears otherwise.

For the test, I am extending the existing Lifecut launch at E_4_2_AK. It reads until SRF_KR_S05P02S02_0000 has been spoken, with the same 40000 limit, and then asserts that GetState() reports WINDOW_OPENED. After that, the existing menu steps continue unchanged.